When a config is saved for a clock that is linked to a company machine, the new settings never reach that clock. After the next machine-data reload its schedules still show the old values, and its saved settings file keeps the old version. A saved config should arrive with the next reload, both in memory and on disk, so the clock runs the schedule the user just saved.

Today the save handler calls KVCli.SaveDeviceConfig. After that call succeeds, it sets machine.DBVer to ver + 1 on the local machine. That number probably matches the version the server now holds. The reload in loadWTMachineDataList most likely compares the local DBVer with the server's version to decide whether to pull the config and rewrite the machine's file. Because the local number is already bumped, the reload probably sees nothing new. The schedules stay as they were, and the file keeps the old DBVer. The fix is to drop that local bump and leave version tracking to the reload path. Trying to also copy the schedules and write the file inside the save handler would duplicate the reload logic. I still need to check that nothing else relies on DBVer moving forward right after a save.

The test extends the linked-machine scenario. It saves a config with a new every_week schedule at ident 2, version 2, and expects the response to report ver 3. It then reloads the machine list. It asserts that the schedule now reads every_week 90000000 w1 and that the machine's cfg file contains DBVer = 3.